The generated client stubs for the ESX settings configuration service declare which standard errors each call can return: error, notFound, notAllowedInCurrentState, serviceUnavailable and unauthenticated. They name these with a bare `StructDefinitions`, and that bare name is probably not reliably the standard vAPI errors class. Each call's typed-error list should always point at `evteto.vapi.std.errors.StructDefinitions`, whatever other `StructDefinitions` classes exist nearby. Otherwise server errors may not map to the right typed exceptions, or the stubs may fail to build as more generated namespaces are added.

Each operation in this stub forwards its call to the base invoke method: get, checkSoftware, patchConfig, syncOnUpgrade and remediateAddedHosts. Along with the input definition from `ConfigurationDefinitions` and an output type, it passes a list of `IType` values describing the errors the call may return. Every entry is a `TypeReferenceImpl` wrapping a `System.Lazy<IType>`, whose lambda reads a field off a class named simply `StructDefinitions`, such as `StructDefinitions.notFound.Value`. The lists differ per call. Both get variants and patchConfig list error, notFound, serviceUnavailable and unauthenticated. Both checkSoftware variants and syncOnUpgrade leave out notFound. remediateAddedHosts adds notAllowedInCurrentState.

The problem is the bare class name. Which `StructDefinitions` the compiler picks depends on the enclosing namespace `evteto.esx.settings.internal_`, its parent namespaces and the file's using directives. The generator probably emits a `StructDefinitions` per package for its own structures. If one exists in this namespace or a parent, it takes precedence over an imported `evteto.vapi.std.errors` one. Then the lambdas either fail to compile, or worse, bind to a class that has no standard error definitions. Even if the name resolves correctly today, that depends on layout that can change as packages are added.

The Lazy wrapper does not change any of this. Name binding happens at compile time whether or not the lambda ever runs. The Lazy only means a wrong binding would surface at runtime, the first time the type reference is resolved when building the error list or mapping a reply.

I will spell out `evteto.vapi.std.errors.StructDefinitions` at every error reference rather than adding a using alias or reordering imports. An alias would still rest on how names resolve in each file, and generated files differ in their usings. The fully qualified name is unambiguous everywhere. The same form is needed in other generated stubs with the same pattern: the services ServiceStub's start, the vm data_sets set, and the content replication status get. The edit is the same in each, so the generator template should probably emit the qualified name. Fixing only the output would be undone at the next regeneration, so the template still needs a look. Only the error lists change. The `ConfigurationDefinitions` input and output references, the `StringType` outputs, `_invocationConfig` and `_progress` stay as they are, and so do each call's order and set of errors.

One edge case: every field I reference must actually exist on the standard errors class. That includes error, notFound, notAllowedInCurrentState, serviceUnavailable and unauthenticated here, plus timedOut, invalidArgument, unableToAllocateResource, unauthorized and unsupported in the other stubs. Fully qualifying turns any missing one into a compile error at the call site, which is what I want. I also need to keep the sync and async variants identical, since they are copied per operation and easy to fix on only one side.

A test should pin the resolved error types, not just compilation. For each operation, a faked server reply carrying each listed standard error should come back as the matching typed exception. An error not on a call's list, such as notFound for checkSoftware, should not be mapped to a typed one. A second check can resolve each `TypeReferenceImpl` in a stub's list and assert the resulting type is the one defined by the standard errors class. That catches any future regression to a shadowing `StructDefinitions`.